The Encompass app settings still list their allowed policy types as AutoHopper and Auto, names that probably no longer match the policy type enum the shared client uses. Encompass should allow home and private passenger auto policies so that quote routing and policy filtering keep working.

Today `EncompassAppSettings.AllowedPolicyTypes` returns `PolicyTypeEnum.AutoHopper` and `PolicyTypeEnum.Auto`. The other brands are moving to the same vocabulary: BelmeTo and JALTARIX360 change from `Auto` to `PPA`. This suggests the enum now names products by their codes, HO and PPA. HO is also a code the new product converters switch on, for home, with MC and CV for motorcycle and commercial vehicle and everything else, PPA included, falling back to auto. I map `AutoHopper` to `HO` and `Auto` to `PPA`. I keep an explicit two-item list rather than anything broader, because Encompass should offer exactly these two products. I still need to confirm that `AutoHopper` really meant the home-plus-auto bundle and not another auto variant.

The file also needs the `MobileApps.Core.Enums` namespace. Brand-related enums such as `ApplicationBrand` probably resolve from there now, as they do in the FAQ view model. Any other code that compares against the old enum names needs a look. A test should check that Encompass allows exactly HO and PPA, and that BelmeTo and JALTARIX360 allow only PPA.